When the intro video fails to start and times out, the "could not play" error panel appears but the game starts a new game at once, so the player never gets to read it. The message should stay on screen for about two seconds before the new game begins, and this should happen only once.

In the timeout branch, the current code shows the cursor, sets the localized "CouldNotPlay" error text, hides BGPanel and shows ErrorPanel. It then builds a `new WaitForSecondsRealtime(2f)` and throws it away. That object only delays anything when a coroutine yields it, so `_startGamePanel.StartNewGame()` runs on the same frame. Also, `_timeout` is never cleared here. This branch probably runs in a per-frame method, so it would fire again every frame.

I'll clear `_timeout` as soon as the branch is entered, so it runs once. I'll move the wait and the `StartNewGame` call into a small private IEnumerator that yields the realtime wait, and start it with StartCoroutine. I'm using realtime because timeScale may be zero during the intro. A test should check that the error panel stays visible for about 2 seconds, that StartNewGame is called exactly once, and that nothing fires early.